Under Mono, the BOM tool's property grid misbehaves. A property ticked in the settings tree is added to the list, but it never shows up as a row in the grid. Typing a name into the grid's new row by double-clicking it fails when the edit ends. Both should work as they do on Windows, so the list can be built and saved on Linux.

When a property is added, the code builds a row, puts a sort value in row[1] and appends it to `data`. It relies on the binding to show the new row. Under Mono the grid does not pick up rows appended this way, so the grid and `data` drift apart. `MoveRow` already deals with this by calling `ReBind()`. I will call that same helper after `data.Rows.Add(row)` rather than try to nudge the binding manager some other way.

The double-click handler sets `CurrentCell` and starts an edit because the grid is in EditProgrammatically mode. On Mono, ending an edit on the grid's new row throws. So before editing a new row, and only on Unix, I will call `EndCurrentEdit` on the grid's binding context for `data`. That commits the row into the data first, and the edit then happens on a real data row. If the user types nothing, that blank row has to go again; CellEndEdit should remove it, which still needs checking.

Windows behaviour stays the same, except that an added row is now followed by a rebind there too. Tests should check two things. Every ticked node appears as a grid row besides the new row. A name typed into the new row joins the list in order and survives saving and reopening.